Our remoting proxy wrappers (the footstep one included) cast the wrapped object and the compared object to IImplementable before reading Implementation, even where the declared type already exposes it. Clean that up across the wrappers without changing how unwrapping or equality behave.

The footstep proxy's Implementation getter casts impl to IImplementable and reads its Implementation. Equals does the same cast on other and compares against our own Implementation. The declared type of impl and the interface type taken by Equals probably already derive from IImplementable. If so, each cast is a no-op that turns a compile-time guarantee into a runtime check. Dropping the casts makes the compiler confirm that Implementation is reachable. The behaviour stays the same: the existing null check on other still returns false, and equality still compares the underlying implementations, so distinct proxies over one footstep stay equal.

I won't switch to `as`, which some wrappers use. It swaps a clear cast failure for a null dereference. Wrappers whose interface doesn't derive from IImplementable, such as the ICallContext-style ones, keep their explicit cast through object. The summary comment saying the cast throws needs a look. Tests should cover two proxies over the same object comparing equal, a null argument returning false, and Implementation returning the inner implementation.